Changing the warehouse runs a long series of UPDATE statements across CCVLine, CCVSerials, Consignments, Users and other tables. If one statement fails partway, the earlier updates stay applied and the error is silently swallowed, which leaves the data split between two warehouses with no warning to the user. The warehouse change should apply fully or not at all, and failures should be reported. Separately, building the stock count breaks when an item has no on-hand quantity. Such items should count as zero.

The warehouse switch calls DB.ExecuteCommand once per table, and every call commits on its own. The catch block is empty, so any exception, such as a locked table or a constraint failure, stops the sequence midway and disappears. Some tables then point at the new warehouse and others at the old one, and nobody finds out. I'll open DB.Connection explicitly, start a transaction on it, assign it to DB.Transaction so that each ExecuteCommand joins it, and commit after the final Users update. In the catch I'll roll back if a transaction exists and rethrow instead of swallowing. Callers probably need a look, because this operation never threw before. I'll keep the existing catch (Exception) shape and not add a finally. Whether the connection is closed and DB.Transaction cleared afterwards still needs checking, since the context might be reused. A test should force one of the later updates to fail and confirm that the earlier tables keep their old warehouse and that the exception surfaces.

In the count projection, OnHandQty is nullable, and .Value throws when it is null. That breaks the whole query for any item with no on-hand record. Using GetValueOrDefault() for both OwnOHQty and OwnCountQty treats a missing value as zero, which matches what the other zero-initialised fields there expect. A test should include a grouped item with a null OnHandQty and check that both fields come out as 0.